The purchase-bill list gets stock-in status wrong when a bill line has been received in more than one stock-in. The ordered quantity is counted again for each stock-in, so partly received bills show too much left and filter wrongly. Each line's ordered quantity should count once.

Today the remaining quantity for a bill is a correlated subquery. It LEFT JOINs SH_MaterialBuyBillDetail to SH_StoreHouseBill_BuyDetail on MaterialBuyDetailID and sums BuyMount minus Amount/UnitExchangeRatio. When a detail line has several stock-in rows, the join repeats that line once per row, so its BuyMount is added again each time while each received amount is subtracted once. The result is an inflated LeftAmount. The same expression drives both InStoreHouseStatus filters (> 0 and <= 0), so those go wrong too. I'll total the received amounts per MaterialBuyDetailID in a grouped derived table first and join that, keeping one row per detail line. The null handling stays as it is: a missing ratio counts as 1, and a line with no stock-ins counts 0 received.

The fix is needed in three places: both filter branches and the LeftAmount column. InStoreHouseAmount only sums received amounts, and each stock-in row appears once there, so I can leave it alone. The test should post the list request with InStoreHouseStatus "0" and check that the generated SQL uses the grouped join in the "> 0" condition.